The upper limits on the area and integrated-intensity numeric editors are hard-coded in many image-channel editors across the phase, color, chemotaxis and spheroid analysis screens. They are written in several different forms, which makes them easy to get out of step and hard to change. Each of these limits should be defined once and used by every editor, so that all screens agree and future adjustments happen in one place.

In this editor's constructor, _Area gets SetBounds(10000000000, 0) and each of _color1IntensityMinMax, _color2IntensityMinMax and _color3IntensityMinMax gets SetBounds(1000000000000, 0). The other editors repeat the same two values in different spellings: new decimal(...), M and m suffixes, digit separators, and 1e10m. Nothing ties these copies together, so a change to one limit would mean hunting down every literal. I am adding AreaNudUpperBound and IntegratedIntensityNudUpperBound to IncuCyteConstants, which already exists and collects shared values. A base editor class that owns the wiring would be a bigger refactor: the editors differ in their control names and in which calls they make, so shared constants are the lightest fit.

The constants have to be decimal and hold exactly 1e10 and 1e12. That keeps behaviour unchanged. Eccentricity's 1/0 bounds and the increments stay as literals, and the mean-intensity editors still get no SetBounds call. Every other editor that uses these literals needs the same substitution, and the further files still need checking for leftover copies. A test should pin both constants to their current values so a later edit is a deliberate choice.